When the mail details view checks whether an item's RTF body shows any visible text, it creates a temporary RichTextBox and never disposes it. Each mail viewed leaks a window handle and GDI resources. The check should release those resources promptly while keeping the current body-selection behaviour.

Right now the presenter builds a RichTextBox, assigns mailItem.RTFBody to its Rtf property, and uses richTextBox.Text to decide whether to add the RTF body through viewDetails.AddBodyDetails. Afterwards it only sets the variable to null, which frees nothing. The control holds native resources, which probably include a window handle once Rtf is set, and these stay alive until the finalizer runs. When many mails are opened in a row, that can build up handle counts. A using block fixes this, and it also disposes the control if assigning Rtf throws on malformed markup, which a manual Dispose call after the check would not do.

The logic stays the same. strBody is set and the RTF body is added only when the rendered text is non-empty. Otherwise strBody stays empty and the plain-Body fallback below still applies. The null assignment goes away. A test should confirm that RTF with visible text is used, that RTF without visible text falls back to Body, and that repeatedly loading items does not increase the handle count.